Two local variable names in this billing template code mislead anyone reading it. The array of paper-size attribute names is called `snmp_ids`, although it holds `ApplianceDefs.kATTR_*` names and the SNMP OIDs live in separate arrays. The collection-unit consumable record is called `colcollectioninfo`, whose doubled prefix reads like "colour" and hides what it holds. Please give both clear names that say what they hold, so the paper-size setup and the collection-unit check read correctly. Device behaviour, the paper-size arrays and what goes into the consumables pile must not change.

The static setup builds three paper-size tables: `_comboPaperSizes`, `_monoPaperSizes` and `_colorPaperSizes`. Each one comes from `DeviceTemplate.BuildPaperSizeArray` with a shared array of names, an OID set, and a value of 2 or 6. That shared array is declared as `snmp_ids`, but its contents are `ApplianceDefs.kATTR_EXEC_1`, `kATTR_LETTER_2` and so on. Those are attribute names for paper sizes. The OIDs are the second argument: `CombinedTotalPaperSizeOids`, `MonoPaperSizeOids`, `ColorPaperSizeOids`. So the current name points a reader at the wrong array when they try to see which list carries OIDs. `paperSizeNames` says what the array really is. It also fits the nearby comment, which talks about the row order of the paper-size arrays.

The second name is in the collection-unit block. `CreateConsumable(ApplianceDefs.kATTR_COLLECTION_UNIT)` returns a `TrackedInfo` that is stored in `colcollectioninfo`. That object is then decoded, checked for the control-panel state element, given a maintenance kit element when that state element is missing or reads low or out, passed to `QueryConsumableModelNumber`, and finally added to `ConsumablesPile` when `maintenance_kit_installed` is true. The leading "col" has no meaning here. Because this file also deals with colour paper sizes and colour tables, a reader can easily take it for something colour-related. `collectionUnitInfo` matches the constant it is created from.

I am keeping this to a pure rename and leaving the surrounding logic and comments alone. The comments already describe the state handling and the forced assignment of `maintenance_kit_installed` after the model-number query. Changing any of that control flow would be a behaviour change and belongs in separate work. I considered also renaming `maintenance_kit_installed`, since it governs a collection unit. That flag is probably referenced under that name elsewhere in the method, or matches sibling templates, so I am leaving it.

The main risk is a missed reference. `collectionUnitInfo` is declared before the `try` and used after it in the `ConsumablesPile.addElement` call. Any part of the method between the model-number query and the `if (maintenance_kit_installed)` check, such as a `catch` block, still needs a look for other uses of the old name. The compiler will flag any I miss. I also need to confirm there is no existing local or parameter called `paperSizeNames` or `collectionUnitInfo` in an enclosing scope. C# rejects a local that clashes with another local in an enclosing scope, and a field with the same name would be shadowed without warning. A quick search of the file for both new names settles it.

No other file should need changes. Both identifiers are locals, so nothing outside their methods can refer to them. The static array fields keep their names, and the argument order and the 2/6 values passed to `BuildPaperSizeArray` stay exactly as they are.

Testing should show that nothing observable moves. The build must succeed. Any existing check on the three paper-size tables should still see the same rows in the same order with the same OIDs. For the collection unit, a device that reports low, out, or no control-panel state should still produce the same consumables pile contents as before, including the maintenance kit element and model number.